The watcher and the UI pages compare devices and trust levels against bare numbers. Device 0 means the microphone, 2 means location, and trust 2 means not trusted. Anyone reading the alert and session logic has to remember what each number stands for, and the comments repeat them ("non-device-2 entry", "fires at trust 2"). That makes the code easy to get wrong whenever a device or trust level is touched. I want every such comparison to name what it means and the comments to talk in the same terms. Behaviour must stay exactly as it is.

The watcher's tick loop checks `entry.Device != 2` in three places. It uses that test to skip the "in use but no process" check, to keep location entries out of the first-ever calculation, and to skip the away and long alerts. Elsewhere it uses `dev == 0` and `s.Device == 0` to decide whether to ask `Audio.CapturingApps()` and which active uses can be confirmed by audio. `Started` returns early for device 2, and it raises the untrusted alert when `trust == 2`. None of this is wrong, but the meaning lives only in my head and in comments that just repeat the numbers. Other pages have the same problem: AppsPage counts `Trust == 0/1/2`, and several loops run to a literal 3 devices.

The existing `Device` type already holds `Device.Names`, which is indexed by the device number. So the natural home for the names is there: `Device.Mic`, `Device.Camera`, `Device.Location`, and a `Device.Count` for the loops. Trust gets a matching set: `Trust.Review`, `Trust.Trusted`, `Trust.Untrusted`. I want int constants, not an enum. Session rows, `ActiveUse`, the database calls and `Device.Names[s.Device]` all pass these values around as ints, and array indexing like `Kit.DevBrush[d]` and `u.Sessions[d]` depends on that too. An enum would force casts all over and risk changing what gets stored. With constants the comparisons compile to the same thing. That matters, because the task is explicitly no change in behaviour.

In this file I also rewrite the comments so they match: "non-location entry", "microphone uses", "location gets no alerts", "fires at Not trusted". The comments should no longer teach the reader a number code. There is a stray pair of parentheses in `Describe((s.AppId))` in `Alert`. It is harmless, but I'm tidying it while I'm in the method.

Other files need the same treatment. AppsPage needs its trust counts, its sort key and its device loops updated. NowPage needs its location filter and device loop, plus its trust fallback `app?.Trust ?? 0`, which becomes `Trust.Review`. NowPage also switches on `d.Status.State` using string literals like "watching", while the watcher itself sets `WatchState.Watching`. Those compares should go through `Core.WatchState` too. FlaggedPage and ChartsPage take the same constants. Settings has `HotkeyMods = 3`, which is really Ctrl+Alt, so writing it as `Native.MOD_CONTROL | Native.MOD_ALT` follows the same idea. I'll need to confirm those Native constants hold the values that make 3. Some pages sit in a namespace where `Device` clashes with something else, so there I'll qualify it as `Core.Device`.

The edge cases are about values lining up. `Device.Mic`, `Camera` and `Location` must be 0, 1 and 2 in the order of `Device.Names` and the brushes, and `Count` must be 3. Otherwise lookups shift or go out of range. `Trust.Untrusted` must equal the value the database stores for Not trusted, and `Review` must be the default for unknown apps. A filter like `_show < 0` on AppsPage still uses -1 as "all", and the session queries still pass -1 for "any device". I'm leaving those sentinels alone for now, but they are worth a later look.

A test should fix the constant values against `Device.Names` and `Device.Count`, and check the HotkeyMods default still equals 3. A watcher test should feed it a location entry and confirm there is no first-use or away alert. It should confirm that an app at `Trust.Untrusted` starting a microphone session raises the "untrusted:" alert. Finally, only microphone uses should ever come out with the capturing flag set.